Several test suites carry long scenario tests that walk a whole workflow in one go. In the workflow tests there are two: one saves a dictation's properties beside the sound file and reads them back; the other copies, moves and deletes a dictation together with its companion files. Similar tests sit in the device, delivery and settings suites. Each one asserts many unrelated things, so a failure says little about what broke, and they are costly to keep. They should leave the suite, and the focused tests around them should stay as they are.

The first of the two workflow tests builds a wave file with makeWave. It reads it through DictationPropertyController.GetDictationProperty and checks the length and the NEW state. It then sets an author with braces, a priority, a transcription position and two custom properties, saves, and reads the sound's ".xml" companion back. Last, it checks that an unknown custom property comes back null. The second test writes a special-instruction file next to the sound and saves properties. It then takes DictationFileManager through CopyDictationWithNewName, MoveDictation and DeleteDictation, and finishes with GetDictationPropertiesOfAllFiles on the target folder. Each test chains a dozen steps, and a failure in an early step hides everything after it.

I am removing these two whole rather than splitting them into smaller tests. The focused tests in the same class, such as StateChangeIsOneValueUnderAllItsNames and the one that checks a second writer's author "B" wins after SaveDictationProperties, already cover single behaviours of the controller. The same kind of pruning is happening in the device, delivery and settings suites. There I drop the connect-and-copy and unplug-during-copy device tests, the mailed-dictation, stop-during-cycle and refused-login delivery tests, and the settings restart round-trip. Rewriting each scenario into narrow tests is a separate piece of work, and it should not hold back the cleanup.

Once the tests are gone, the shared pieces need a check. makeWave and m_dir are still used by the remaining tests in this class, so they stay. I still need to look at whether any using directive in this file served only the removed tests. Array.ConvertAll needs System, and DictationFileManager's namespace may now be unused. Unused directives would only warn, but the other files are being tidied the same way: System.Collections, Stubs.Ftp and the UserSettings namespace go from theirs, and the settings file's header comment drops its mention of the local preferences file. Helpers in the other suites, such as plugDeviceWithDictations, waitUntilReady and newDelivery, are still called by the tests that remain there. onCopyProgress and settingsXml may now be unused and need a look.

No new test is needed. What I must confirm is that the remaining suite builds without the removed usings and still passes. The tests left next to the removed ones, including WithTwoDevicesPluggedInNeitherIsTakenIntoUse and AuthorNotification_IsReceivedWithItsAttachment_OtherMailsStay, must not have depended on state or files the removed tests left behind. Each appears to build its own fixture, but that ordering independence is worth checking.